The debug component's mode flags cannot be selected independently. Because GoEnable is zero and Trigger2DExit shares bits with other modes, picking one mode switches on others, and trigger-enter logging follows the exit setting. Each mode should toggle only its own behaviour.

EDebugMode is marked [Flags], but its values are 0, 1, 2 and 3. GoEnable at 0 can never be tested with a mask: ANDing with zero always gives zero. Trigger2DExit at 3 is the same as GoDisable | Trigger2DEnter, so the combined values and every mask test mix up unrelated modes. OnTriggerEnter2D also checks the wrong flag. It tests Trigger2DExit, so any mode containing bit 1 or bit 2 lets enter events through, even plain GoDisable. The fix is to give each member its own power-of-two value (1, 2, 4, 8) so EnableDisable and TriggerEnterAndExit become real unions. The enter handler should then test Trigger2DEnter. I prefer this to keeping the overlapping layout and adding special-case checks, because that would keep the bug that the existing comment only describes.

Changing the numbers changes anything serialized by value. Inspector settings saved in scenes or prefabs would probably now map to different modes, so they need a check. The other mask checks, for exit, enable and disable, also need a look to confirm each tests its own flag. A test should cover three cases. Setting only GoDisable must not log a trigger enter. Trigger2DEnter alone must log enter but not exit. GoEnable must actually take effect.